Two things go wrong with line discounts. A quote printed from a saved document shows each line's undiscounted list price net of VAT, so its line totals ignore the discount. The print also expects each saved row to carry the line's VAT rate, and it does not get it. Separately, when the rows of an issued invoice are brought back into the till to make a credit note, a discounted line comes back at full price and loses its discount. Quotes should print the taxable price after discount with the right VAT, and credit notes should keep the invoice's line discounts.

Today, saving a till row into a savedDocRig copies the values across and puts the line's discount into perSconto. Loading a row back reads a property named "perSconto" from whatever the source is. When it is non-zero it restores sconto, strips VAT from listinoIvato to get listino, and rebuilds listinoNettoIvato. The quote report works out totRigoNetto from listinoNetto, which is the undiscounted price net of VAT, so its line totals leave the discount out. The report treats perSconto as the VAT rate. An issued docRig keeps its discount in sconto, not perSconto, so the generic lookup probably finds nothing there, and the credit-note path drops the discount.

I am changing the saved row to the layout the quote print reads. listinoIvato holds the taxable unit price after discount (t.listino), and perSconto holds t.percIva. The report then reads listinoIvato for totRigoNetto. Loading has to split by source type, because the two row kinds now hold different things. For a savedDocRig, listinoIvato becomes listino. I rebuild listinoIvato and listinoNettoIvato by adding VAT and rounding away from zero to 2 places, then work out sconto from the two VAT-inclusive prices. For a docRig with a non-zero sconto, I take the discount directly and strip VAT from listinoIvato, as before. I could keep one generic perSconto lookup, but it cannot tell a VAT rate from a discount, so it would misprice one of the two kinds.

Edge cases: the discount recomputed for saved rows is rounded and may differ by a cent-level amount from the one originally typed. An undiscounted saved row should come back with sconto 0. What ComputeDiscountPercent does with a zero list price still needs a look. A test should build an invoice with a discounted line (2 x D10 at 10% off) and a plain line, bring its rows back negated, and check that the discount and prices survive into the credit note.